The desktop-settings UI tests answer each dialog exactly once, through a one-shot action, as soon as it appears. Some dialogs are not ready at that point: they load data asynchronously, and when one is opened from a posted callback its awaits never come back. The test then hangs or acts on a half-loaded form. Tests need a way to keep working a dialog until it signals that it is done, with failures surfaced rather than leaving the dialog open. Separately, the deployment assertion depends on the order of the distribution points, which makes it fragile.

Today, AnswerWith takes an Action<Form> and wraps it in an Answer callback. Non-Welrotec forms get DialogResult.Yes. For Welrotec forms, the action is posted once via BeginInvoke, and the `answered` set ensures the form is never handled again. Exceptions are recorded in Shown, but the form is left open, so the test waits until it times out.

The dialogs await work whose continuations go to the UI thread's SynchronizationContext. Inside a BeginInvoke callback, especially for a dialog opened from a posted callback, the current context may not be the one those awaits target, and nothing pumps it. To fix that, I capture SynchronizationContext.Current when AnswerWith is called, which is the test's UI context. In the posted callback I set that context and call PumpContext.RunCurrent() so pending continuations run before the step does. PumpContext is a helper whose behaviour I still need to check.

I change the parameter to Func<Form, bool>. Returning false removes the form from `answered`, so the next Answer call on that form posts the step again. That gives a poll-until-ready loop without blocking the UI thread, which a sleep or wait inside the step would do. On an exception I still record it in Shown, and I also close the form so the dialog doesn't block the run. I keep an Action overload that forwards with `true`, so the existing one-shot callers are unchanged. A step that never returns true would loop indefinitely; the test's WaitFor timeout should catch that.

The deployment test indexed DistributionPoints[1] for DP02. The order probably isn't guaranteed, so I'll assert that some entry contains "DP02.contoso.com", while keeping the count check at 2.